Several framework paths break after one bad call. A main view that fails to load, because it is unregistered or its prefab has no Canvas, leaves the UI manager stuck, so later main views never appear. Pressing back while a main view is still transitioning corrupts the history. Showing an already-created view instance on a non-main layer does not work reliably. Localization metadata and texture lookups throw before a language is loaded. An eased time-scale change keeps overriding a later direct time-scale set. Each of these should degrade gracefully, and tests should cover every case.

Start with the UI manager. In the show coroutine there are two early exits. One fires when `loader.visual` comes back null. The other fires when the instance has no `Canvas`. Both `yield break` without undoing what was set up on the way in. The view type stays in `viewsInTransition`, and for a main-layer show `blocking` is never cleared. Every later `ShowView` of a main view then waits behind a transition that will never finish. So both exits need to remove the type from `viewsInTransition` and, when the layer is `ViewLayers.Main`, reset `blocking` to null. On the missing-canvas path I also clear `loader.visual`, so a retry does not reuse a half-valid visual. I am fixing the exits rather than wrapping the coroutine in a generic cleanup. The setup state is plain and known, and releasing it at each bail-out keeps the normal path untouched.

`PreviousMainView` pops the history stack even while a main transition is underway. That lets back-navigation interleave with the show that is still landing, and the stack drifts. The simplest fix is to ignore the call while `blocking` is non-null. The alternative is to queue the back request. Ignoring matches how a user expects a double-tap during an animation to behave, and the history stays intact.

The instance overload of `ShowView` guards with `layer == ViewLayers.Main || mainView == view`. That is too broad: any Main-layer show of an instance is refused, and so is any instance that happens to be the current main view, whatever layer it is asked for. The intent is only to skip re-showing the current main view on Main, so the guard becomes a conjunction. `GetLoader(view)` can also return null for an instance that was never registered as an instance. In that case I create a `FileViewLoader` for it and add it to `definitions`, so `GetInstance` and `IsLoaded` find it afterwards.

Outside the UI, `LocalizationManager.Metadata` and the per-id metadata lookup dereference `language` unguarded. Both should return null when no language is loaded. `GetTexture` should attempt `Load()` first and return null if it still has nothing. In the time manager, `SetTimeScale(float)` should drop any `overtimeScaling` in progress. The eased scaling should also end once `remainingTime` reaches zero, rather than relying only on the float closeness check.

Tests should pin each case down. A failed Popup load and two canvas-less FwScreenB attempts must still let FwScreenA show. Back during the Popup transition must be ignored, and a later back must return to FwScreenB. An instance shown on the Prompt layer must be retrievable, report as loaded, and set `PromptOnScreen`. Localization lookups before load must yield null, with the language still "en". An eased slowdown followed by a direct reset must leave audio pitch at 1.